A few spots in the player code route values through one-use local variables that add nothing: a font built and then assigned, the result of ending a listening session, a cursor point. They make small methods noisier to read. Inline them without changing behaviour.

In the font-scaling branch, a new Font is stored in `next` and then assigned to `label.Font`. The previous font is still disposed afterwards, unless it is `lyricInactiveFont` or `lyricActiveFont`. In the pause path, `bool saved = EndListeningSession(); if (saved) SaveCatalog();` can become a single conditional call. Other files have the same pattern: a `point` in the card hover check, a `point` in the queue drop handler, and `queueActionsResize`/`queueActionsLoad` handlers. Those are declared as null, assigned lambdas and read only to subscribe them, so they can be subscribed directly.

The thing to preserve is order. `EndListeningSession()` must still run exactly once, and before `isPlaying`, the timers and the button text change. The font must be assigned before the old one is disposed. A test should check that pausing still saves the catalog only when ending the session reports a save, and that lyric resizing still disposes only fonts that are not shared.